The data access classes leave database connections open. Every method that reads through SqlHelper.ExecuteReader drops its reader without closing it, so the connection behind it stays open until the garbage collector gets to it. The insert methods that build a command through SqlHelper.sqlCommand, so they can read an output parameter afterwards, never close that command's connection either. Under load this can drain the connection pool and make requests wait or fail. Each method should release its connection when it returns or throws, with no change to what the method returns.

In this category class, the methods that list all categories, list by superior id, get by id and get the category manager each call SqlHelper.ExecuteReader. Each loops or reads over the result and returns without closing the reader. A comment on the first one already says the reader stays open and keeps its connection until it is collected. The insert method calls SqlHelper.sqlCommand, runs ExecuteNonQuery and then reads the output parameter, and it never closes cmd.Connection. The same two patterns repeat in the book, comment, member group, red category, view, system info and collection classes, so I'm changing all of them together.

The fix with the least churn is a C# 8 using declaration. For readers, I turn each local into a using SqlDataReader so it is disposed at the end of the method, even if it throws. I expect SqlHelper opens these readers with CommandBehavior.CloseConnection, since that is the usual reason to hand back a live reader, but I still need to check that. If it doesn't, disposing the reader won't release the connection. For the insert, I declare a using SqlConnection on cmd.Connection right after the command is built. Output parameter values are already on the SqlParameter objects after ExecuteNonQuery, so reading them later in the method is still fine. I could instead change SqlHelper, for example with a method that returns the output value. That would touch every caller's contract, though, and the comments say the command is built directly on purpose, so I leave SqlHelper alone.

One edge case: this only works if sqlCommand returns a command whose connection is already open, which I should verify. The now-stale comment about the reader staying open goes away. In the red category class, the by-id lookup should return null when Read finds no row, instead of throwing in GetInt32. Tests should check that the pool doesn't run out after many repeated calls, that the insert still returns the new id, and that a missing red category id gives null.